The two GridView extension methods that toggle column auto-width name their `this` parameter inconsistently: "value" in one, "item" in the other. Both should use one clear, descriptive name, so the helpers read alike and the XML docs stay accurate.

SetWideTable and SetNarrowTable are tiny extension methods on GridView. One sets OptionsView.ColumnAutoWidth to false so columns keep their widths and the view scrolls horizontally. The other sets it to true so columns shrink or stretch to fit. They do the same kind of thing, yet one calls its receiver "value" and the other "item". Neither name says what the object is, and the mismatch makes the pair look unrelated. I'll rename both to "view", which matches the GridView type and the OptionsView property they touch.

The renames must reach the param tags in the XML doc comments too, or the docs go stale and the compiler may warn. Callers invoke these as extension methods, so the receiver's name doesn't reach them; anyone calling statically with a named argument would probably still need a look. Behaviour doesn't change: each method still assigns the same boolean. No new test is needed beyond confirming the existing callers still build.